The web login tests' site fixture cannot set up its case the way VelreRo's jobs tests now do. It still builds a VelreRo test-class instance from the SQL Server fixture just to create a case and reach the server. The web tests should get their case, their users and their server connection through VelreRo's own helpers directly, so they keep building and running alongside VelreRo.

Right now the WebSite fixture keeps a private VelreRo.VelreRoJobsTests field. Start(SqlServerFixture) creates that object from the SQL fixture, calls its CreateCase, then runs spUserIns twice through its Sql() to add 'jonas' and 'petras'. The fixture's own Sql() forwards to that instance. As I read it, VelreRoJobsTests' CreateCase and Sql are probably now callable without an instance, which I still need to confirm in that class. If so, holding an instance and passing the SQL fixture in are leftovers, and calling static members through an instance will not compile. I'd rather call VelreRoJobsTests.Sql() and CreateCase() directly and drop the field than add an adapter that rebuilds the old shape.

Start no longer needs a parameter, so LoginTests' constructor just calls site.Start(). I keep SqlServerFixture in LoginTests' constructor signature, because the test framework probably still uses it to bring the server up before the web fixture runs. The started guard stays as it is, so the case and the two users are still created only once per fixture. The spUserIns calls go through the fixture's own Sql(). A test should check that both users can log in against the created case, and that Start called twice creates only one case.